Older databases store age classes and conditions under scattered keys (for example Early mature as 30 and Fair as 20) that do not follow their display order. When such a file is opened, the upgrade should renumber both lists to 1, 2, 3 … in display order, and every existing inspection must keep the same age class and condition names it had before. Separately, the sample database offered by File > New Database should include risk assessments on the latest inspections of blocks A to C, with grid references on those plants, so the Risk Assessment view has data to show.

Today, opening an older database runs the upgrade steps and reports "Database has been sucessfully updated.". The age class and condition keys stay as they were, though, so ac_id and co_id do not line up with ac_DisplayOrder and co_DisplayOrder. An inspection stored with in_AgeClassID 30 and in_ConditionID 20 means Early mature and Fair at the oldest layout. Renumbering only the lookup rows would quietly attach those inspections to different names. The upgrade therefore has to map each old key to its new one and rewrite the inspection references in the same step.

The risky part is collisions. A new key can equal an old key that is still in use: Fair moving from 20 to some small number could land on an id another condition still holds, or an inspection already rewritten could be rewritten again. I plan to renumber through a mapping rather than a run of in-place updates, either through a temporary key range or by rebuilding the lookups and then translating tblInspections in one pass. It also needs to work whether or not inspections exist, and it should not fail on files that are already numbered in display order.

For the sample database, the cleaner route is probably to build it the way a user's file would end up. That means creating it from the oldest-layout scripts, running the program's own upgrade steps in order, and then adding the risk data on top. The builder tool needs to accept the executable among its scripts for this. The other route, keeping the sample's schema in SQL by hand, would drift from the upgrade chain. The sample's plants get grid references in the SU 45600–46000 30200–31000 area around blocks A to F. That moves the GPS check test's box, and five block G plants sit outside it. The work test fixture probably has to clear the lookups it now inherits before inserting its own rows. Its family classification changes to "Angiosperms (Broadleaved)", and its inspections gain an inspection type.

The new test starts from the untouched oldest Empty.dat, inserts one block, one plant, and one inspection with ac 30 and co 20, then selects the database. It checks three things: the success message appears, joining the inspection to both lookups still gives "Early mature|Fair", and no row in tblAgeClass or tblCondition has its id different from its display order.

The existing sample test gets extended as well. It opens the Risk Assessment view, runs Find, and expects more than 100 rows. The distinct bl_Name values should be exactly Conifer Walk, Entrance Lawn and Long Border, and every pl_GPS should start with "SU ". That fixes both the blocks covered and the presence of grid references.